The shared enums for units, phase types and message types now have one consolidated set of names, but this test case still uses the older short spellings. It uses the old names for the microsecond unit, the power-transfer phase type and the configuration message type, so the project no longer builds. The test case should use the current names and behave exactly as before. That means the same detach-phase search, the same search for the preceding configuration packet, and the same microsecond formatting in the EPT and T_nextping descriptions. The test results and report text must not change.

This test case formats the EPT packet time and the measured T_nextping with `Units.us`. It searches for the detach phase with `GetExpectedQIphase`, using `Phase_Type.PT_PHASE` and starting at `endpowertestphase.index`. It then looks back from the 0xFE2 PosEdgeTimestamp message for the previous digital message of type `MsgType.CFG`. None of that logic is wrong. The trouble is that these three member names belong to a naming scheme that has been replaced. `us`, `PT_PHASE` and `CFG` correspond to `Units.MICRO`, `Phase_Type.Power_transfer_Phase` and `MsgType.Configuration`.

I want a like-for-like swap with no change in meaning. The time unit must stay microseconds, and the phase search must still target the power-transfer phase. I could add the old names back into the enums as aliases so that nothing else has to be edited. That would keep two spellings for every concept, which is the very thing the consolidation removes. So I update the call sites instead. One thing still needs a look: whether `PT_PHASE` and `Power_transfer_Phase` share the same underlying value. If they do not, the detach search could match a different phase, so I want to confirm the enum definitions before I rely on the rename being neutral.

I am leaving the surrounding logic alone, and that includes the existing null handling around `posedgetimestamp` and `cfgpktpreceding`. I am also keeping the description text as it is, including the "Limit : >=600s" wording, so the reports read the same. The sibling test case in the same V_1_3_2 namespace has the same three references and needs the same edit. Other test files also use old names: `PT`, `Power_Transfer_Phase`, `EPT`, `s`, `ms` and `payLoad`. They must move to `Power_transfer_Phase`, `End_Power_Transfer`, `SECONDS`, `MILLI` and `Payload`. The project probably will not build until every such reference is updated, so I will search the whole solution for the old names.

For verification, the key point is that the project compiles and the output is unchanged. A test should run this case on a recorded trace that contains an EPT and a detach. It should check that the EPT and T_nextping descriptions show the same microsecond-formatted values as before. It should also check that the detach phase and the preceding configuration packet resolve to the same indices as they did with the old names.